Generate-ReleaseNotes only works when the execution's working directory already exists. When an execution runs in a fresh working directory that nothing has created yet, the release notes document should still be written into that directory's SRC folder, and the run should end with "Information: Release notes document generated." and a Normal status. A deployment shouldn't depend on some earlier step having made the folder. The build this operation reports on should also be found by its number, not by where the build sits in the stored data.

The existing test for Generate-ReleaseNotes goes through the Op helper. That helper probably runs against this.work, a directory the fixture has already set up, so the test never covers a working directory that doesn't exist yet. In a real execution the working directory is often brand new. Writing notes.html under SRC there probably fails because neither the directory nor its SRC subfolder is there, so "Release notes document generated" is never reached.

I want the operation to create whatever part of the path to the output file is missing before it writes. Pre-creating the working directory in the runner for every execution would also work, but it touches every operation to fix one. Making the operation responsible for its own output location keeps the fix local, and other file-writing operations probably deserve a look for the same gap. Creating a directory that already exists has to be harmless, so the existing Op-based tests should keep passing with no special handling.

To exercise this, the test needs its own working directory instead of the shared one. I'll call Run directly with the same data file and a fresh path under this.work named "new". The context stays the same: app Plans, release 4.1, build 2, execution 7, deployable Web. The test then reads notes.html from that new directory's SRC folder. The assertions on the generated HTML stay as they are. They still expect the "Plans New" heading, both deployables Web and Lib, and only closed issue 1 with its description. Those checks confirm that the file written to the new location is the full document, not an empty or partial one.

I'm also reordering the Builds fixture so that Build_Id 2 (number "1") comes before Build_Id 3 (number "2"). Execution 7 belongs to Build_Id 3, which is build number "2", and the test asks for build "2" explicitly. With the builds listed in ascending order, a lookup that just takes the first entry would no longer land on the right build by chance. Whether the build lookup is actually position-sensitive still needs a look, but the fixture should not be able to hide that.

The test should pin down four things. The run succeeds when the working directory does not exist beforehand. The output lands at the expected path under SRC. The document's contents are unchanged. The build and execution are resolved from their identifiers, not from fixture order.